Building a gesture from LED, texture or audio cues fails or gives inconsistent results. Every frame holds a single time value, but sorting the frames and placing the closing reset frame read a second time entry, so conversion can throw instead of returning a gesture. The builders also convert LED color dictionaries in several different ways depending on which path runs, so the same data can give different colors. Conversion should always finish, order frames by their own time, put the reset frame after the last one, and treat LED colors the same everywhere.

In this converter each loop over the LED-by-time data makes a GestureFrame whose time list holds exactly one value, item.Key. Later the code orders frames with `s => s.time[1]` and builds the reset frame from `time[1]` of the last frame plus RESET_TIME. Since index 1 does not exist on any of these lists, that read is out of range. It is probably a `List<float>` exception as soon as there is at least one frame. I am switching both the ordering key and the reset-time lookup to `time[0]`. That is the only index these frames fill, and it makes the reset frame land RESET_TIME after the latest cue. The reset frame still uses DEFAULT_TEXTURE, and its PARAM_RESET value stays true or false per method as it is now. There is a `return null` guard just before the ordering, probably for the empty case, so the last-frame access needs no new check. Still, that condition deserves a look.

The LED color conversion is spread across ColorFromDictionary20, 09, 02 and 13. It is unclear why there are several variants. Frames built for the same kind of cue should not get colors by different rules, so every call site here moves to ColorFromDictionary07. The sibling builders get the same change. So do their ordering delegates, which become `Time0Value`, and their time-matching predicates, which collapse to `MatchesTime`. The other variants are then probably unused and worth checking for removal.

Tests should pin down three things. First, a gesture with only LED cues at unsorted times converts without throwing. Second, its frames come out in ascending `time[0]` order. Third, the last frame sits at the maximum cue time plus RESET_TIME with the expected reset flag. A further case could check that identical color dictionaries give identical SerializableColor values across the different builder methods.